Pressing Ctrl+J should start the time-tracking workflow. The global keyboard hook reports keys on its own thread, though, and the handler runs the workflow there. That means a ribbon button is clicked from outside the window's thread, which WinForms and the ribbon controls do not support. Ctrl+J should work the way Win+Y already does, running on the main window's thread. The logout-information and login dialogs should also be released once they close, rather than left to the finalizer.

Today, KeyboardHook_Up handles Ctrl+J by calling OpenMeltalixWorkFlow directly. The handler is raised on the hook's thread, and the workflow ends up clicking a ribbon button, probably startRCPItemBtn. So a UI control is touched cross-thread. The comment on the Win+Y branch says that branch is already marshalled onto the form's thread, and Ctrl+J should follow the same pattern. I'll check InvokeRequired. If it is true, I'll Invoke a MethodInvoker wrapping OpenMeltalixWorkFlow; otherwise I'll call it directly, so a caller already on the UI thread doesn't pay for a round trip. I prefer Invoke over BeginInvoke so the hotkey stays synchronous and consistent with Win+Y. Invoke needs the form's handle to exist, which holds once the form is shown. The test should show a MainForm and hook startRCPItemBtn's ItemClick to record the managed thread id. It should then call KeyboardHook_Up through reflection from a separate thread with Ctrl+J, pumping Application.DoEvents while that thread is alive so the blocking Invoke can complete. Finally it asserts the click ran on the test's own thread.

Separately, forms shown with ShowDialog are not disposed when they close. LogoutInfo after an automatic logout and LoginDialog at startup both leak their handles until finalization. A using declaration fixes each without restructuring, because nothing reads the dialogs after the method returns. The equivalent LogoutInfo path in the other logout code gets the same treatment.